The chart math helper exposes members with cryptic one- or two-letter names such as re, rt, rw, sy and sw. Callers across the visual elements are hard to read and review. They should read as descriptive names, with drawing behaviour unchanged.

In the alarm element's bounds update, the code shifts the left corners' X by GetSortOrder. It then passes the bounds through ChartMath.re, converts the result with RegionToRect, and hands the rectangle to the base element's tf before RefreshLinks. Nothing in that flow is wrong. The trouble is that re says nothing about what it returns. So I rename it to GetRegionOffset, and at the same time rt becomes DrawElementHandle, rw becomes GetDrawContext, sy becomes ResolveVisuHandle and sw becomes CloneBounds.

I rename outright rather than adding aliasing wrappers, so there is one name per operation and no dead forwarding members. Every caller in the chart, trace, wincontrols and element-base code has to switch in the same step or the build breaks. Comments that still mention rt probably need a look too. A compile plus a check that the alarm element's rectangle after the sort-order shift is unchanged should pin this down.